On the Add Users page of the new-domain setup wizard, Finish can be enabled before every user has loaded. If the user goes Back and then Next while the directory is still being read, the page sees some cached users and turns Finish on, even though rows are still arriving. If a directory page request fails, loading stops silently and Finish is enabled anyway, with only part of the user list present. Finish should stay off, and the tree stay disabled, until the full user list has loaded. A failed load should tell the user what happened and keep Finish off.

The page's SetActive treats a non-empty allUsersList as "users are already loaded". In that case it calls EnableControls(true) and returns without starting the workers. The else branch, which runs once m_isTreeviewInitFinished is set, also enables unconditionally. A non-empty cache only means the first page has arrived. So re-entering while getUserBkWorker is still appending enables Finish mid-load. The same re-entry can also land after the tree worker finishes but before the user worker does, and again Finish comes on too early. On top of that, GetDirectoryUsers ends the do-while when the returned Users is null. A failed request therefore looks exactly like the last page, and RunWorkerCompleted enables everything.

Two facts are being blurred together. One is whether the workers have been started; the other is whether the user load has finished. I'll keep them as two separate bools. m_isWorkersStarted guards against starting the workers twice. m_isUsersLoadFinished is set only in getUserBkWorker_RunWorkerCompleted, and only on success. Every SetActive path except the one that starts the workers, plus the tree's Enabled flag, will use that flag instead of a hard-coded true or false. I considered checking the worker's IsBusy instead, but it tells me nothing about whether the load succeeded. The flag also keeps things correct after a failed run, since that worker is no longer busy.

For failure, a null page from GetDirectoryUsersInPage should throw inside DoWork. The exception message says "a directory request failed, see the error log.", presumably because the API call already logs the details; that still needs a check. The BackgroundWorker then passes the error to RunWorkerCompleted through e.Error. There I'll show it in Banner.Subtitle and return early, leaving Finish and the tree disabled. A null UsersValue on a page that did arrive still just ends the paging. The comment on the paging loop needs updating to match. The other wizard page, which mirrors this logic with Next instead of Finish, needs the same treatment.

The tests should re-enter the page while the first user is cached and its row is held back, and again after the tree is done. Both times Finish must stay off. After the hold is released, Finish should come on with one org node and all three rows, which shows the workers ran only once. A second test should use an account whose user listing is refused. It should wait until the banner starts with "Loading the users failed" and then assert that Finish stays disabled.